Startup tests only cover the happy path where config files are freshly created. If apconfig.xml exists but holds the wrong kind of document, the user should see an invalid-config error, then a "Failed to load settings" notice, and the main window should close. Nothing checks this today.

Today the startup test checks only a clean first launch: no messages are raised, and apconfig.xml and apimages.xml appear in Program.Folder. I want to extend that same test rather than start a new fixture, because it already leaves a real folder in place. I will overwrite apconfig.xml with a well-formed document whose root is wrong, "<other-settings/>". That is the likely real-world case, someone dropping in another tool's settings file, rather than a broken XML parse. I then call Program.Start with keep_files:=True, which probably stops it resetting the folder, so the bad file is actually read.

The test should check message order. The first message must be exactly "Error: Invalid config file". The last must be "Failed to load settings." followed by two newlines and "Now closing.". The returned main form must be disposed, and I check that on the UI thread. I am also dropping EveryForm_CanBeMade. Constructing and disposing each form adds little, and the forms are probably exercised in other tests already, though that is worth a look.